The local variable names in the manifest-editing control are hard to read. The stream that holds the manifest XML is called `streamReader`, though it is a MemoryStream and not a reader. Each capability block uses the opaque names `graven` and `graatt` for the new Capability element and its Name attribute. Give these locals names that say what they hold, in line with the same cleanup being done in other parts of the toolbox. The manifest that gets loaded and the capabilities that get written must not change in any way.

The load routine closes the open document and then wraps `_xmlManifestOrig` in a MemoryStream. It hands that stream to an XmlTextReader with XmlResolver set to null, builds an XPathDocument, closes the stream, and looks up the `//App` node. The stream variable is named `streamReader`, which reads as a TextReader or StreamReader at first glance. The actual reader is the XmlTextReader created inline next to it, so the name misleads. I want `manifestStream`: it says what the object is and whose content it carries.

The save path calls `edit.RemoveAll()` and then goes through the capability checkboxes: ChkGamerSrv, ChkIdentDevive, ChkIdentUser, ChkLocation, ChkMediaLib, ChkMicrophone, ChkNetworking, ChkPhoneDialer, ChkPushNotif, ChkSensor, ChkWebBrowser, ChkCamera, ChkContacts and ChkAppointments. For each one that has a value and is checked, it creates a `Capability` element and a `Name` attribute, sets the attribute from the matching `Util.Constants.IdCap...` value, and appends the element to `edit`. Every block names these locals `graven` and `graatt`, and it is unclear what those names stand for. I'll rename them `capability` and `capabilityName`, which match the element and attribute they represent.

The repetition suggests pulling the block into one helper, or driving it from a table of checkbox and constant pairs. I'm not doing that here. This task is only about naming, and the related edits elsewhere in the toolbox are the same kind of rename: `item1` to `item` or `root`, `isof1` to `isof`, `count2` to `directCount`, `p` and `dd` to `platform` and `defaultDevice`, and `project2` to `aggregatableProject`. Keeping every block the same shape makes each change easy to check line by line. It also rules out any accidental change to the order capabilities are appended, which decides their order in the manifest. The order stays gamer services, device identity, user identity, location, media library, microphone, networking, phone dialer, push notification, sensors, web browser component, camera, contacts, appointments.

The scoping is simple. Each pair of locals is declared inside its own `if` block, so reusing the names `capability` and `capabilityName` in all fourteen blocks causes no conflicts. I still need to check that neither name already exists as a field or property of the control where it would be shadowed. If one does, the code still compiles, but a reader could be confused. The odd spelling `ChkIdentDevive` is part of the control's declared name in the markup, so I leave it as it is.

Nothing about behaviour changes. The XmlResolver stays null, the stream is still closed right after the XPathDocument is built, and `ErrNodeAppNotFound` is still thrown when there is no App node. The element name, attribute name, constant values, the `HasValue` checks and the `RemoveAll` call all stay the same. No other file depends on these locals, so the only follow-up is to build and confirm that every reference was updated.

For tests, the useful check is a round trip. Load a known manifest, set a mix of checkboxes, save, and compare the Capabilities section with what the old code produced. It should have the same elements in the same order with the same Name values. Checking all boxes and then none covers both extremes. A manifest without an App node should still raise the same error during loading.